The test suite for the gas ECU configuration form covers only a few areas, such as OBD buttons. Most of the form's behaviour is never exercised. That includes the gauges filled from live data, injector and valve commands, fuel switching by button and key, sensor combo boxes, vehicle settings, the map table and its edit dialog, work counters, restore-defaults, the nozzle calculator and the function-key tab navigation. A regression in any of these would go unnoticed until someone tests against real hardware. I want xunit tests that pin down what the form shows and which frames it sends on the serial line for each of these areas.

The existing tests drive Form1 through the Unit harness. Unit links a pty pair with socat and replies to the form with raw frames. It calls private handlers by name and collects the frames the form sends. Only a handful of scenarios use it so far. I plan to add one fact per functional area and keep assertions on visible label text, colours, and the exact bytes of the outgoing frames. Those are the contract with the ECU, so a change in how the form builds them should fail loudly.

Some of the new tests cast dialog instances to MapEditForm and NozzleCalcForm and set their controls, such as comboBoxMode, numericUpDownValue and labelNozzle. Those types live in the LANLABEX namespace, so the test file needs a using for it. I also need those controls to be reachable from the test assembly. That still needs a look; they probably have to be public or internal with InternalsVisibleTo.

Live data is the densest part. I reply with the 0x8B and 0x9C setup frames first, then a 0x84 frame built with Unit.Live. After that I check RPM, both injection times, lambda voltage, temperatures, pressures, the fuel and low-pressure captions, the per-injector labels (four real values, then "N/A"), the ball coordinates LXn and LYn, and MBX and MBY after timer2_Tick. The ball position should follow the grid's cell rectangle, not a hardcoded pixel value, so layout tweaks don't break it. Toggling relative pressure and the 1V lambda scale on the same unit catches state that carries over between the two modes.

For commands, I feed the firing-sequence samples through repeated 0x84 replies and check labelSequence plus the injector colours. Then I check each click and key for the one frame it should produce. On the update tab (F7), keys must send nothing, which is a useful negative case. The sensor combos must not echo a frame when the ECU sets them, only when the user changes them. That is an easy edge case to regress, so I assert empty frames first and check PressureConst afterwards. Vehicle settings should each go out as a single 0x09 parameter frame, and Cmd09 and derived fields like PowerHP and BrCyl should update. The map test reads twelve columns, where each reply but the last should request the next one. It then edits through the dialog with Return, checks that only the selected cells change, and checks the 0x19 write. Cancel must send nothing. Writing the map is acknowledged column by column via 0x8F. Restore-defaults covers both the No and Yes answers, the frame order, the acknowledgement chain up to column 11, the trailing block of settings, and the drop of FL_Connected.

More traffic per test exposes a weakness in the harness. It reads and writes the unit side of the pty through one FileStream from two threads, and FileStream isn't safe for that. I'll split it into a write-only and a read-only stream, both unbuffered with FileShare.ReadWrite, so the reader thread never contends with Reply. Both get disposed. The wait for bytes to arrive at the form's SerialPort also looks short for these larger replies, so I'll raise its iteration cap from 200 to 1000 five-millisecond polls.

The form's designer file is being reformatted with blank lines between control blocks. That is cosmetic and shouldn't change control names, which the tests look up by string.